The room-address dialog and the database helper contain misspelled identifiers: a list of rejected addresses called `flase`, and `colums`/`QueryColunms` in the data layer. These names read as typos and slow down anyone maintaining the code. Rename them to readable English without changing behaviour.

In the dialog, input text is split on "\r\n" into RoomUrlsArr. Each entry that fails CheckIsUrlFormat, or is not matched by CheckIsSupportPlatform, goes into a list named `flase`. If that list has anything in it, a single AlertDialog warns about all of them together. The name looks like a misspelling of "false" and says nothing about what the list holds, so I'm calling it `rejected`. That matches the existing comment about collecting rejected entries. The list's logic, the count check and the message text stay exactly as they are.

The data helper has the same kind of problem, so I'm fixing it in the same pass. `QueryColunms` becomes `QueryColumns`, its `colums` locals become `columns`, and `piis` becomes `propertyInfos`. Because `QueryColunms` is private, its callers are probably all in that class, but I still need to search the project for any other references. These are pure renames, so there is no new behaviour to test. A build plus the existing address-validation and save/query paths should behave exactly as before.